The database helper layer in GalneNix.Bizlogic has a lot of noise. Many methods store a value in a local variable only to return it on the next line. Callers elsewhere capture the row count from ExecuteNonQuery or ExecuteNoQuery_Access into variables they never read. The result is compiler and analyzer warnings about unused locals, and code that takes longer to read than it should. I want these spots simplified so each method says plainly what it returns and callers no longer hold values they ignore. Behaviour, return values and exception handling must stay exactly as they are.

In this helper class, the scalar helpers for OleDb, Oracle and SQL Server all follow the same pattern. They call ExecuteScalar and pass the result through Convert.ToInt32 or Convert.ToString into a temporary such as iResult or strResult, then return that temporary. The non-query wrapper does the same with rows inside its try block. The DataView helper fills a DataTable, assigns dt.DefaultView to dv, and returns dv. None of these temporaries is read more than once, so the intermediate names add nothing. Returning the expression directly is the smallest honest edit. I'm not adding new helpers or merging the three provider paths, because that would widen the change beyond cleanup.

The edge cases are the conversion semantics, and they must not shift. The existing comments say Convert.ToInt32 maps null to 0 and throws on DBNull or out-of-range values, and that Convert.ToString turns null and DBNull into an empty string. Those comments stay above the same calls. Returning directly inside the try keeps the catch on OleDbException in front of both ExecuteScalar and the conversion, so the error path doesn't change either. Only the variable goes away.

Callers need matching edits. Several places assign the result of ExecuteNoQuery_Access or ExecuteNonQuery to number, result, result1 or result_xmsj and never use it, so those become plain statement calls. A loop copies s into ss before appending it to strMsg, and that copy can go. GetConnStr builds its connection string into a local and returns it, so it should return the concatenation directly. Tests don't need new behaviour. They should pin down that the scalar helpers still return 0 for null and an empty string for null or DBNull, and that the non-query wrapper still returns the affected row count.